When a room's zone sender changes while another room is listening to it, the volume provider keeps the old sender's listener controllers and master volume controller around, now stale and tied to a sender it no longer watches. These should be dropped and rebuilt for the new sender, so volume control stays correct after a player leaves and comes back.

In the provider, the ZoneSender watcher removes the listener watch from the old sender before switching, because RemoveWatcher has to be called on the sender that was actually watched. It then clears isWatchingListeners. The listener controllers and the master volume controller built for that sender are left in place. The new sender's listener watch probably adds entries again, so we end up with stale or duplicated controllers. The fix is to call UpdateWhenNoListeners right after the watch is removed. That tears down the old sender's controllers the same way they go when listeners disappear, and the new sender then builds fresh ones. I'd rather reuse that path than write a separate teardown.

In the test, a second player "sub" is added to Kitchen and the kitchen player's attributes are re-announced, so the kitchen's sender changes while Lounge listens. After waiting for HasListeners on the new sender, the test checks that the controller names are again Kitchen, Kitchen, Lounge, with no duplicates. It also checks that the master controller is the first entry.